The network location wrapper class implements INetworkLocation3 only partly: it provides EncryptedPassword, but not the display path, the hex-encoded password or the deduplication flag that the agent exposes on that interface. Callers holding the object through INetworkLocation3 need to read and set these three properties. The class should implement them with the agent's dispatch IDs, so that calls through the interface and through late binding reach the right members, just as on the other location wrappers.

Right now the class's INetworkLocation3 section holds a single explicit extern member, EncryptedPassword, which is hidden from the type library. After it come the INetworkLocation2 members, starting with Name. INetworkLocation3 probably declares DisplayPath, HexEncryptedPassword and IsDedupeLocation as well, and the class has no implementation for any of them. In that case the class either fails to build or leaves those members unreachable through the interface.

I plan to add the three as explicit extern properties in the same InternalCall style the class already uses. They go right after EncryptedPassword and before the INetworkLocation2 block. The two strings get BStr marshalling on return and on the In setter parameter, and the bool is left to default marshalling, which matches the other properties. The dispatch IDs are 5124, 5125 and 5127. I put each ID on both accessors so that IDispatch lookups resolve exactly. I won't invent a member for 5126; that ID isn't part of this set.

These members go in the interface's declared order, not alphabetically or grouped by type, although the order of a class's explicit members does not have to match the interface's slots. Another wrapper that also implements INetworkLocation3 needs the same three members with the same IDs. The folder location wrapper needs the matching IFolderLocation3 members too, with its own IDs. A test should cast an instance to INetworkLocation3, set and read back each of the three properties, and check the dispatch IDs found through reflection on both accessors.